After loading RGB plane files, or running an effect whose result is not sent back to the control, the next effect works on an image that has already been disposed and fails. It should keep working, and the control should keep showing the correct image.

Right now the `SourceImage` setter stores whatever reference it is given in `xc`. CEffect disposes the source it handed over before the next run, so the engine can end up holding a disposed image. Later effects, and bitmap access through `StartBitmapAccess`/`EndBitmapAccess`, then operate on it. I could try to stop CEffect disposing, but the ownership rules are already unclear. Other places are moving to copies: `mi_MemImage` returns a clone and `StoreMemImage` stores one. So the setter takes its own `Clone()`, and null stays null.

Because of that copy, `SetBitmapPixel` now writes to the engine's copy and not to the caller's bitmap. The existing tests have to read pixels back through `effect.SourceImage` instead of the original image.

In `EndBitmapAccess`, `accessBitmap` can be an old `xc` that was replaced after the access started. Per CEffect, that old one is probably already disposed. I only unlock when `accessBitmap` is still `xc`. Otherwise I return true, because the newer source is the result.

A control-level test should load plane files, run one detached effect and then an attached one. It should then check a known pixel, for example a red pixel reversed to cyan.